CoreCondorSigma's partial class files disagree about which Motherboard is the base class. One names UtilsManaged.Motherboard, another names BaseClasses.Motherboard, and the namespace has its own Motherboard. The CoreCondorSigma project should build against one consistent base, and stale usings that no longer resolve should go.

In this file, CoreCondorSigma derives from UtilsManaged.Motherboard. The other partial declarations use WELRORA.BaseClasses.Motherboard or a plain Motherboard. A partial class cannot declare different base classes, so the compiler rejects it. The Motherboard I want is the one declared in WELRORA.CoreCondorSigma itself, which implements IDataSender, ISensorController and the rest. I write the base as the unqualified Motherboard, the same as the sibling files. I don't re-qualify it to another namespace, because that would just pick a different wrong type. I also drop the GenICam and LeadframeDataStructures usings. They are probably stale, and dropping them leaves less ambiguity for the unqualified name if any remaining namespace also exposes a Motherboard.

The same cleanup spreads to the other files. Utils is used as a static class through using static. IXmlSerializableConfiguration moves to UtilsManaged. IAbortRequestProvider, DataReceivedEventArgs and IReadFileWriteFileAsync are declared in UtilsManaged. Several dead usings are removed. The real test is that the project compiles, with every partial declaration of CoreCondorSigma agreeing on its base. It is also worth checking that the class can still be used wherever a CoreCondorSigma.Motherboard or an ISensorController is expected.